Every test in the run suite and the menu suite starts with a label like J12_, J15_ or J8_ in front of the descriptive part of its name. Nothing explains these labels. Several tests share the same one, they jump around in order, and the run file holds J8 tests that belong to the challenge topic next to the menu's J8 test. They add noise to the test runner output and make names harder to read and search. The test names should be plain descriptive sentences with no numeric label. What each test checks should stay exactly as it is.

Each [Fact] method in RunTests carries a prefix of the form J plus a number plus an underscore, followed by a readable sentence. Examples are J12_ARunShowsTheHudScoresAndScrollsAndBends, J16_AShieldTakesOneHit and J22_TheFrameRateIsDrawn. MenuTests follows the same pattern, from J1_SplashShowsThreeSecondsThenTheGameSceneLoads through J11_EscapeInTheMenuQuits. The descriptive part already says what each test checks. The prefix only groups tests under a number whose meaning the code does not explain.

The numbering is also uneven. Several tests share J14, J15, J16, J17 and J21. The J8 challenge tests in RunTests are followed by J22, so the order in the file does not match the numbers. A reader who sees J8_ChallengeDayRules in MenuTests and J8_ChallengeItemsCompleteTheDayAndGameOverPays in RunTests might expect them to share a fixture or a scenario. They share only a topic. The labels look like a structure that the tests do not actually have, and they lengthen every name in the runner's output.

I considered two alternatives. One is to renumber the labels so they are unique and ordered. That keeps the unexplained label and would need maintaining every time a test is added. The other is to turn the grouping into xunit traits. That would invent a categorisation scheme nobody has asked for. The simplest fix is to strip the prefix and keep the sentence, because the sentence is what a person reads. I change only the method names. The bodies, the [Fact] attributes and the class layout stay as they are.

Before renaming, I check that the stripped names stay unique inside each class, since two methods with the same name and no parameters would not compile. Two names in RunTests are close: AShieldTakesOneHit and EachShieldCountsOnceTowardItsMissionOverRuns. They are still distinct, and so is everything else in each class. Tests in different classes could share a name without conflict, but none do. I also need to check that nothing refers to these methods by name. That includes CI filter expressions, scripts that pass --filter with a J-number, and documentation that lists the tests. I have no evidence of any, but I should search the project for strings like "J12_" before finishing. If a filter depends on the numbers, it needs updating in the same change.

The rename covers both suites together, so the convention is consistent everywhere. If I stripped RunTests and left MenuTests numbered, the naming would be half-migrated. The MenuTests list continues past J11, which I cannot fully see from here. I need to go through every [Fact] in that file and not stop at the ones I already know about. The same goes for any other GameTest subclass that might use the pattern.

No new test is needed, because behaviour does not change. What I should confirm is that the test count in each class is the same before and after. Every renamed test should still be discovered and pass, with no skipped or missing entries. A mistyped method name would still compile, so the tests need to be read over once for typos.